Several UI test classes each carry their own copy of the same station setup code and the same helpers for pressing OK and choosing End from the page manager's menu. The copies are drifting apart. These should live in one place so every test behaves the same way.

In this test class, the setup builds a Station by hand. It sets the instrument coordinate (100, 200, 10) and height 1.5, adds it with StationControl.AddToDBLocalStation, and copies it into dataCenter.CurrentStation. Other test classes repeat the same five lines with different points and heights. The class also has a private End that finds the manager form through Page().TopLevelControl. Other copies of End reach it through Page().Parent, and ClickOK is duplicated in the same way. I want one public SetUpStation(dataCenter, point, height), one ClickOK and one End in the shared test base, and each class should call those instead of its own copy.

The shared End uses Parent. For this class, that only works if the page sits directly inside the manager form. That is probably true, but it needs a look. If it does not hold, the cast to Form fails. The shared file also needs using directives for the App and Common namespaces. The existing tests should still pass without changes, and that is the check that the station data and the menu click behave as they did before.